When the Material List document's add, update or delete is cancelled in its Before handler, the form object taken from the event is never released. This happens when validation fails, an exception is thrown, or CanDelete refuses the deletion. The After handler may not run on a cancelled event, so that COM reference stays alive. Each cancelled attempt leaks a reference to an SAP form. Every path that cancels the event in the Before stage should release the form itself, while the normal success flow stays as it is.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. The add and update failure paths unfreeze the form, call SetBubbleEvent(false, ex.Message) and return. The delete path unfreezes in a finally block in every case. The existing comments state the problem: on failure the After event may not run, so any cleanup left to the After handler never happens. The unfreeze was moved into Before for that reason, but the form reference was not. It is probably released in the After handler on success, and it leaks on every cancel.

For add and update, the fix is simple. Each catch block already returns, so I release TemporaryForm there through Core.DI.Tools.Memory.ReleaseComObject, after Freeze(false). Delete is harder. A failed CanDelete does not return, and both that branch and the catch reach the shared finally. So I track a local cancelled flag, set it in both places, and release only when it is set. The release must come after Freeze(false) in the finally. I keep the release out of the finally on success, because that would pull the form out from under the After handler. Another option is to release unconditionally and re-fetch the form in After, but that changes the success flow, so I keep this change to the cancel paths.

The TemporaryForm field still points at the released object. If anything reads it before the next Before handler sets it again, that needs a look. A test should cancel each operation, once through an exception and once through a failed CanDelete. It should check that the form is unfrozen and released exactly once, and that a successful delete does not release it in Before.